The vertical scrollbar handle can end up in a broken position when the content does not need scrolling, or when the handle fills the whole track. The handle's position should stay finite and stable in those cases, rather than turning into NaN and vanishing or jumping.

In VScrollbarHandleScript, a normalized value d is clamped to [-1, 1] and then scaled by half the free travel of the track to get the handle's y offset. The clamp checks only the upper and lower bounds, so a NaN d passes through both comparisons and produces a NaN localPosition. Separately, in two places the ratio mR is computed as mY/maxH. When maxH is zero, meaning the handle has no room to travel, that division gives NaN or infinity, and the later mR > 1f clamp does not catch NaN. That is probably where the NaN comes from in the first place.

I'll treat NaN d as 0, which centres the handle, and make mR 0 whenever maxH is not positive. Guarding with maxH > 0f also covers a negative maxH, where the handle would be taller than the track. A test should give the handle a height equal to the parent's and check that both the position and the ratio stay finite.